The USB message handling hard-codes 512 as the packet size: in the buffers allocated for the debug command and status callbacks, and in the parser's checks on the declared payload size and the actual payload length. If the device's packet size changes, these spots silently drift apart and valid messages get rejected. They should all follow the packet size the USB API already defines.

Right now two callbacks (one for "USB_DebugCommand" and one for "USB_GetStatus") each allocate `new byte[512]` before calling `ParseUsbMessage`, and a third `new byte[512]` is allocated outside a second "USB_DebugCommand" callback, before it is registered. The parser then returns false unless `hdr.PayloadSize` is exactly 512 and the bytes after the end-of-header marker are exactly 512 long. The number is repeated by hand, so it can drift from the size the rest of the USB API uses. A mismatch would make every message fail to parse, or leave the buffers sized differently from the payload that gets accepted.

I will use `UsbApi.PACKET_SZ` at every one of these places instead of adding a local constant. It already exists, so the buffers and both equality checks come from the same source as the rest of the API. I still need to confirm that its current value is 512, so that behaviour stays the same today. I also want to check that nothing else in the project repeats 512 for the same purpose. The comparisons stay strict equality, so shorter or longer payloads are still rejected. A test should feed `ParseUsbMessage` a header whose PayloadSize matches `UsbApi.PACKET_SZ` with a payload of that length and expect success. It should also try a payload one byte off, or a mismatched declared size, and expect false.